The API helper in Jalvitor.Udb.Mobile.Core.Utilities.Helpers.Api, along with many other files in the mobile app, carries using directives for namespaces it no longer touches. These are mostly plan, account and request/response models. The clutter hides real dependencies, raises analyzer noise and makes refactoring riskier. Unused imports should go, with behaviour left unchanged.

This helper imports Jalvitor.Udb.Models.Accounts.PlanAggregation, Jalvitor.Udb.Mobile.Core.Models.Accounts, Jalvitor.Udb.Mobile.Core.Models.RequestResponse and Jalvitor.Udb.Mobile.Core.Models.RequestResponse.Plan. Probably none of their types are referenced in the file body any more, likely left behind as plan and account features moved elsewhere. The same drift appears across view models, pages and services, so I'm doing a sweep rather than touching only this file. I'm removing directives, not trying to fix the odd "System.Linq;using ..." line that has two directives on one line. I'm also not reordering anything. Reformatting would bloat the change and blur the review.

The main risk is a directive that is only needed for extension methods or for a type named in a way that's easy to miss. Dropping such a directive breaks the build, or in rare cases silently changes which overload is chosen. The aliases FISearchRequest, IXDEZO, BorrowAccountStatus and PatchAccountType stay as they are. No new test is needed. The check is a clean build of every affected project plus the existing tests passing unchanged.